In the `Decrypt` method, the byte array built from the Base64 cipher string is named as if it held data about to be encrypted. This misleads anyone reading or maintaining the decryption path. The name should reflect decryption, with no change in behaviour.

`Decrypt` turns `cipherString` from Base64 into a byte array called `toEncryptArray`. It then optionally derives `keyArray` by hashing and builds a TripleDES transform with PKCS7 padding. That array is passed to `TransformFinalBlock` from `CreateDecryptor`, and the result is returned as UTF-8 text. The name most likely comes from the matching encrypt routine. Here it is simply wrong, because the bytes are ciphertext that is being decrypted.

I'm renaming the local to `toDecryptArray` and updating every use of it, which is the `TransformFinalBlock` call with its input buffer and length arguments. I'm not renaming `resultArray` or the other locals, since those names fit already. The variable is local to the method, so no callers or other files are affected. The compiler will catch any use I miss. Existing round-trip tests of encrypt then decrypt, with and without `useHashing`, should keep passing unchanged. That is the only thing a test needs to confirm.